The company short name (kortnamn) passes through the code that fetches file-change information under the misleading name kortnamnUtf8, and that code also keeps a pointless copy of it. The name suggests the string has been converted to UTF-8 somewhere along the way. It has not: it is an ordinary .NET string that is URL-encoded when the request is built. Please clean this up so the naming matches what really happens, without changing behaviour. This matters because the current name invites mistaken "fixes" around encoding of å, ä and ö.

In the method that sets up the company path, the code copies kortnamnAnsi into a local called kortnamnUtf8. The comment above it says the short name is already a .NET string and that SsoApi URL-encodes it as UTF-8. So the copy does nothing. That local is then passed into _försökHämtaFilförändringInfosFörEttEllerTvåÅrAsync, whose parameter is also called kortnamnUtf8. That method passes it on to SsoApi.TryGetFilforandringInfos for the first year and, when secondYearStart is not null, for the second year too. TryGetFilforandringInfos only runs WebUtility.UrlEncode on it while building the path.

The real problem is naming. The "Utf8" suffix suggests a separate conversion step that does not exist. I want to drop the alias and its comment and pass kortnamnAnsi straight through. The helper's parameter and the SsoApi.TryGetFilforandringInfos parameter both become plain kortnamn. I considered adding an explicit UTF-8 conversion so that the name became true, but that would change behaviour. UrlEncode already does the right thing for a .NET string, so renaming is the honest fix.

Because the API parameter is renamed, I should check for callers that use a named argument (kortnamnUtf8:), since those would stop compiling. Positional callers are unaffected. Edge cases are only about encoding, and none of them change: names with åäö, spaces or slashes go through the same UrlEncode call as before. A worthwhile test pins the request path for a short name containing åäö and a space, for both one year and two years, to prove the URL is byte-for-byte the same.